Every time a sprite is reassigned on a GameObject through the GO helper, a fresh texture and sprite are created and the previous ones are left behind. Repeated updates slowly leak memory. Replacing a sprite should free the old sprite and its texture.

The helper looks up the SpriteRenderer on spriteGO, builds a new Texture2D, creates a Sprite from it with a centred pivot, and assigns it to renderer.sprite. Nothing ever releases what was there before. Unity does not garbage-collect textures and sprites made at runtime. So each call leaves an orphaned Texture2D and Sprite alive until something like a scene unload, and code that refreshes sprites often piles up memory.

Before assigning the new sprite, I check whether renderer.sprite is non-null. If it is, I Destroy its texture and then the sprite itself. The null check covers the first assignment, where the renderer starts with no sprite. One risk is that a renderer might hold a shared or asset sprite that was not made here, and destroying it would be wrong. Call sites still need a look to confirm the helper only replaces sprites it created itself. The header comment is updated to say the old sprite and texture are destroyed. A test should call the helper twice and check that the first sprite is destroyed while the second stays assigned.